When a user walks toward a tile that sits behind a table or another solid item, the walk stops in front of it. The path runs straight through furniture that cannot be sat on, walked on or swum in. Users should walk around such items and reach the tile behind them.

Right now the path finder only asks the room model whether a tile is walkable. Any route it returns can cross a solid item. The walk loop then checks each step against Session.Room.Furniture: if the first item on the tile can be neither sat on, walked on nor used as a pool, it resets the status and breaks. So a table in the way ends the walk instead of being stepped around. The fix belongs in the search. I will give the path finder the room's furniture and skip blocked tiles while expanding neighbours, except for the goal, where the walk loop still decides.

I will keep the check in the walk loop because furniture may be placed after the path is found. It should share the same rule, so I am pulling the duplicated condition into one blocked-tile test on the path finder and calling it from both places. A tile with no furniture counts as not blocked. A test should send a user to 3,5, behind the table at 2,4, and assert that the final status is 3|5 and not a stop in front of the table.